The Hazel escape cinematic script on the Armjob planet does not compile. It uses two enemy patrol controllers that it never declares, and it marks its enemy-spawn handler as overriding a base method that probably does not exist. It needs to build again, and both enemies should still start patrolling when the spawn moment arrives.

Right now `OnSpawnEnemies` sets `currentState = EAIState.eSTATE_CHOOSE_WPT` on `enemy1PatrolCtrl` and `enemy2PatrolCtrl`. Neither name is declared in this class. The method is also marked `override`, but `SimpleCinematic` probably has no virtual `OnSpawnEnemies` for it to override. Either problem is enough to stop the build. Other cinematics in the same group have the same faults, so I'm fixing them all the same way. I'm declaring public `AIPatrolController` fields next to `enemy1` and `enemy2`, and changing `override` to `virtual` so subclasses can still override the handler.

There is another option in the code. One cinematic fetches the controller with `GetComponent` in `Awake`. I'm using public fields because most siblings do, but that means the fields have to be assigned in the scene. If one is left empty, the spawn callback throws a null reference. I still need to check whether this scene's instance is wired up, or whether falling back to `GetComponent` on `enemy1`/`enemy2` makes sense.

A test should confirm the project compiles. It should also confirm that when `spawnEnemiesTimer` fires, both enemies switch to the choose-waypoint state. That callback is probably invoked by name, so changing the modifier alone shouldn't affect it.